The heading font-size calculation in HtmlWriter2 wraps an integer sum in an extra Convert.ToInt32 call. The same pattern repeats across several writer classes. It adds noise and misleads readers into thinking a type conversion happens there. Remove it so the arithmetic reads plainly, with no change to any computed size.

In this file, when Font_Size parsed as an integer is below 15, the code computes Addition as that size minus 8. It then sets FontSizeToAdd to the size plus Convert.ToInt32(10 + Addition). Otherwise it adds Convert.ToInt32(12 + Addition). Both operands of that inner sum are already int, so the outer conversion is an identity call. It only clutters the expression. Dropping it and keeping plain parentheses gives the same value in both branches, including when Addition is negative.

The same redundant wrap sits in the matching blocks of several sibling classes, with constants of 10, 11, 12 and 14, so I'm cleaning all of them together. I'm leaving the repeated Convert.ToInt32 parsing of Font_Size alone. It does a real string-to-int conversion and can still throw on bad input. A test should confirm the resulting Font_Size strings are unchanged on both sides of the 15 threshold.